The Excel writing helper is hard to read. In the method that writes a 2D array, the local `Y` holds the row count and `X` the column count. That reads backwards next to `_X` (the current row) and `_Y` (the column). A cast nearby is also needless. I want clearer code with exactly the same output.

The array-writing method takes `DataArr.GetLength(0)` as the row count and `GetLength(1)` as the column count, but stores them in locals called `Y` and `X`. Meanwhile `_X` is the row cursor and `_Y` the column cursor. So `_X + Y - 1` is correct but looks like a mix-up. I'll rename the locals to `rows` and `columns` rather than renaming the fields. The fields are probably used across the class, while the locals are contained in one method. Later, `Range elem = (Range)_ws.Cells[_X, _Y]` has a cast that the other lines don't need: `Range x = _ws.Cells[_X, _Y]` already assigns without one. I'll drop it to match.

This is purely cosmetic, so nothing about the write changes. The range corners, the `Value2` assignment, advancing `_X` by the row count and resetting `_Y` to 1 all stay as they are. A test should pin down the documented case. A 3x4 array written at row 5 should fill rows 5 to 7 and columns 1 to 4. Afterwards the next row should be 8 and the column 1.